The graph window has no way to get the plotted data out. Anyone who wants to analyse or share what the Y1 and Y2 curves show has to read values off the screen. I want a way to save the points of both curves to a CSV file, with each block labelled by its axis titles, so the data can be opened in a spreadsheet or another tool.

The form holds two curves, _y1Curve and _y2Curve, on graph.GraphPane, and their titles come from the X, Y and Y2 axes. There is nothing today that writes those points anywhere. I'll add a click handler for an export button (the button itself is probably wired up in the designer file, which still needs a look). It opens a SaveFileDialog with a CSV filter and a default name, and passes the chosen path to a public ExportData(path). That method walks both curves in order. For each curve it writes a "#" header line made of the X axis title and that curve's Y axis title, followed by one "X, Y" row per point. Keeping ExportData public and free of the dialog means a test can call it directly on a path.

The numbers go through CultureInfo.InvariantCulture so that a locale with a comma decimal separator can't break the columns. I'm not merging the two curves by X, because their X values may differ. Two sequential blocks keeps every point exactly as plotted. An empty curve still gets its header line. The PWLib.Extensions using appears unused, so I'm dropping it. A test should fill both curves, export, and check the header text, the row order and count, and that decimals use a dot.